The per-student grades report goes wrong when a student's subjects are not all in the same semester. Each subject should be reported in its own semester, with its grades and attendance, whether the grade and attendance lists are passed in or loaded from storage. A withdrawn student also needs to be handled consistently in student mode. Every row should show no condition, whether the enrolment is read from storage or handed in by the caller. Today both cases can give a report that does not match the student's real record.

In the report loop, the subjects of each turn and section are picked from `_CriteriosPorMaterias`. The filter takes `SemestreID` from the criterion-type row (`lstTipoCriteriosPorMaterias`), not from the subject. A subject in a different semester is then skipped, or handled under the wrong semester. The attendance lookup passes that same criterion-type semester to `mpObtenerRegistroAsistencias`, so attendance for such a subject probably comes back empty. The fixture hides this because every subject shares one semester.

I plan to drop the semester condition from the subject filter, keep turn and section, and use `lstMateriaDocente.SemestreID` in the attendance call. Each subject is then worked out in its own semester. Another option is to split the loop by semester first, but that only moves the same mistake elsewhere. The subject row already carries its semester, so it is the natural source. One cost is that every criterion type now repeats the same subject work, and the comment should say so. The further hunk near line 925 still needs a look, in case it reads the same criterion-type semester.

In the tests, the list-versus-storage test should move subject 11 to semester 3 in both `NotasAlumnosGen` and `RegistroAsistencias`, and still expect matching output from both paths. It gets a new name that states what it now checks. The withdrawn-student test keeps its group-mode checks: no condition for student 2, APROBADO for student 1, and the withdrawn student left out in POC. It also marks student 1's enrolment as withdrawn in `MatriculasAlumno`. Then it checks that student-mode rows contain " - " in both cases: when the enrolment is loaded from storage, and when a withdrawn enrolment list is passed in.